When a quest map opens with an unlock animation due, the clip is fired the moment the map is set up, while the map and its parts are still sliding in. The part's own entrance then overrides the clip, so the player never sees it. The castle on map 04 is an example: its unlock (go_00_01) is lost. It is still recorded as played, so it never comes back. The unlock should play visibly once everything on the map has finished coming in, and only then be marked as played in the save.

Today PlayMapAnim asks BelratorGlobal.GetNeadToDoMapAnimId for the animation due on the current map and sub map. It returns early when the map has fewer than six area entries, or when the id is not positive or belongs to another map. Otherwise it calls m_map.PartsAction with the clip's AnimIdx, then SetMapAnimEnd and Export on the save, all in one go. Because this runs while the map is being built, the parts are still in their entrance phases. A part that is still coming in moves on from ON_00 on its own schedule and replaces whatever action was just asked of it. The save still says the clip has played, so the player loses it for good.

I want to split deciding from playing. PlayMapAnim keeps doing the lookup, but it only stores the id in a new field, and it clears that field first so an early return leaves nothing pending. A new UpdateMapAnim, called at the top of DoUpdateMain every frame, does nothing until there is a pending id and nothing on the map is animating. Then it plays the part action, marks and exports the save, and clears the id so the clip runs exactly once. To know when nothing is animating I need the question asked of the whole panel tree. IsAnim only covers one panel's phase, the range above 30 and below 56. So I am adding IsAnimTree on clQGuiBase, which recurses through m_attached and falls back to the panel's own IsAnim.

I considered two other ways. Waiting a fixed number of frames is brittle, because entrance lengths differ between maps. Hooking each part's phase-end would spread the logic into every map class. Polling the tree from the scene's update loop keeps it in one place, and it reuses phase information the panels already track. Marking the save only when the clip actually fires also fixes the lost-forever problem. If the player leaves the map before the parts settle, the clip stays due and plays on the next visit.

Two edge cases. Sub-map changes and reopened maps go through PlayMapAnim again, and the reset there keeps a stale id from firing on the wrong map. The other is that IsAnimTree must see children attached under a part, not just the top panel. Otherwise a nested entrance could still swallow the clip.

The tests can no longer assume the save is written by the time OpenMap returns. The kingdom and 3b checks should wait with Play.Until, 60 frames in both cases, before checking IsMapAnimEnd. The map 04 test should pin down the castle case properly. It marks MAP_ANIM_ID_04_00 as already played and gives area 6 full progress, so 04_01 is the one due. Then it waits up to 120 frames for m_castle to reach ANIM_GO. It checks that the castle layout's root animation is running and that MAP_ANIM_ID_04_01 is recorded. The NextMap assertions stay as they are.